The peaks-per-second window quietly does its own thread hopping: setting Title or Value from a background thread only queues the update, and once the form is disposed the update is silently dropped. It should behave like an ordinary UI-thread control, where an assignment takes effect at once and reads back immediately.

Today the Title and Value setters on PeaksPerSecondShowForm both go through a private Run helper. Run returns without doing anything when IsDisposed is true, uses BeginInvoke when InvokeRequired, and otherwise runs the action inline. As a result a setter called off the UI thread is asynchronous, so reading Value right afterwards can still return the old text. A write after disposal just vanishes. The doc comment also promises that either property may be set from any thread. I am dropping Run, letting the setters assign Text and valueLabel.Text directly, and removing the "any thread" sentence and the now unused System using.

That moves the threading responsibility to the callers. I still need to check every place that sets Title or Value and make sure it runs on the UI thread, or marshals there itself. A write after the form is disposed is no longer swallowed, so shutdown paths need a look too. A test should pin down that setting Value and then reading it gives the new text straight away, and that the same holds for Title and the window caption.